After connecting to the MQTT broker, the mobile client stays on the connection screen. Once the hub reports itself, the app should switch to the main page and mark the status as connected. The shared message types have been renamed, and the connection check still listens for the old system message type, so it never matches what the hub sends now.

In this connection view there are two places that wait for the hub's reply: OnMqttServiceMessageRecieved, and a lambda attached to service.MessageRecieved. Both check that e is an EspDeviceMessage whose MessageType is DeviceMessageType.System. If it matches, they set App.ConnectionStatus to Connected and replace Application.Current.MainPage with a new MainPage on the main thread. The shared DeviceMessageType enum is being reworked across the project, and other views now check names like DeviceStateInfo, DeviceInfoReplied and DeviceAlert. In that scheme the reply to a hub info request is HubInfoReply, so both checks should compare against that.

I'm only changing the enum member and keeping the EspDeviceMessage type check, because the message class itself is unchanged. The two handlers need the same fix, or one path would still never switch pages. The first handler also casts sender to IMqttServiceBase afterwards, so it probably detaches there; that part stays as it is. A test should confirm that an EspDeviceMessage with HubInfoReply sets the status to Connected, and that other message types leave it unchanged.